Flowchart arrows whose routed path contains a point sitting in the middle of a straight run fail to draw their body. The rounding treats every inner point as a corner. A zero-angle "corner" has no valid arc. Arrows should render fully whenever their path has collinear points.

FlowchartArrow builds the arrow's points from arrowPath. Today it only drops duplicate points with Distinct before copying them into _arrow.Points. The shape then rounds every inner point as a corner. When three consecutive points are collinear and the path keeps going the same way, the angle at the middle point is zero. GetTriangleSide then yields an infinite side, and that infinite arc size keeps the whole body from drawing. I remove such middle points before filling Points. I walk the list backwards so RemoveAt doesn't disturb the indices still to visit. A point counts as straight-on when the cross product of the incoming and outgoing segments is near zero, below 0.001, and their dot product is positive. A reversal, where the dot product is negative, stays in the list because it is a real turn.

Filtering here fixes the flowchart's input. The Arrow control is still fragile on its own, so I also clamp a non-finite triangleSide to zero there, alongside the existing clamp for negatives. With both in place, any other caller that passes a straight-on point gets a sharp bend instead of a blank arrow. A test should feed a path containing a collinear middle point. It should check that the point is dropped, that reversal points and end points are kept, and that the arrow body draws.